The code is full of redundant casts that add noise and nothing else. The byte casts on literal arguments to Color32 in GetPanelColor are one example. Others are casting an int literal to int for an array index, and writing System.Int32 where plain int reads better. Tidy these up so the code is easier to read. Behaviour must not change.

In GetPanelColor, the KABE case returns a grey Color32 and the non-PANEL case returns a fully transparent one. Every component there is written as (byte)158, (byte)255 or (byte)0. Those literals are compile-time constants that fit in a byte, so C# converts them to byte implicitly. The casts only clutter the line. Dropping them gives the same Color32 values: 158,158,158,255 and 0,0,0,0. The rest of the method, the COL_MASK extraction and the modulo on max_col, is not in scope.

The same cleanup applies elsewhere. ColorGame casts to System.Int32, where the int keyword reads better. SelectStageCtrl indexes IconChipColor with (int)4, which is just 4. I'm not turning Color32 into Color with floats, because the return type conversion and the exact values would get murkier. Nothing here should need a new test. An existing check that the KABE and non-panel colours keep the same component values would be enough to confirm nothing moved.